The power-up scripts clutter their late-bound calls with casts that do nothing. Examples are `(object[])new object[0]` in the invoke calls on the jetpack sound and the teleport ghost script, plus similar redundant `(float)` and `(object)` casts in sibling scripts. They make already dense code harder to read and review. The wanted outcome is the same behaviour with the no-op casts gone.

In the power-up manager, two invocations pass `(object[])new object[0]` as the argument array. One stops the jetpack audio when it is playing. The other calls `LookAtMeImNotAGhost` on the teleport script while `isGhost` is true. The expression is already an `object[]`, so the cast is an identity conversion. It changes neither the value passed nor which `UnityRuntimeServices.Invoke` overload is chosen. I drop the casts and leave every condition, method name string and the `typeof(UnityEngine.MonoBehaviour)` argument untouched. I could also rewrite these late-bound calls as typed calls, but that would change how lookups fail at runtime and goes beyond a readability cleanup.

The same noise shows up elsewhere, so the jetpack, time-slow, bonus ring and tips GUI scripts get the matching treatment. There I remove `(object)` on arguments and literals, and `(float)` on integer literals assigned to floats or passed to `Rect`. The care point is boxing. A literal like `1` still boxes as an int and `1f` as a float after the change, so the late-bound values keep their runtime types. No dedicated test seems needed. The scripts should compile, and a quick play-through of jetpack stop, ghost exit, ring pickup and time slow should behave as before.